This page no longer builds against the current Dtb wrapper. Several attribute names in the `ATTRIBUTE` table, and the media class check in the media-transfer handling, still use spellings the wrapper no longer exposes. `TreeView` and `TreeNode` are also ambiguous, because both `System.Web.UI.WebControls` and `Microsoft.Web.UI.WebControls` are imported. The page should compile again and behave as before. The attribute list should keep its entries in the same order. Any object that is not media should still clear the `mediaXferStruct` session entry.

The page builds a table of `Dtb.cDTB_ATTRIB` values. It also checks `newObject.classId` against the media class after calling `DtbGetObject`. If the object is not media, it drops `mediaXferStruct` from Session and returns. Some of these enum member names are no longer on the wrapper: the archive, encrypted, read-only, compressed, hidden, system and temp attributes, plus `DTB_CLASS_MEDIA`. The matching members are now `cAT_ARCHIVED`, `cAT_ENCRYPTED`, `cAT_READONLY`, `cAT_COMPRESSED`, `cAT_HIDDEN`, `cAT_SYSTEM`, `cAT_TEMPORARY` and `cOC_MEDIA`, the same class name the driver tree and generic property page use. Other entries keep their `DTB_ATTRIB_` names, such as `DTB_ATTRIB_OFFLINE`, `DTB_ATTRIB_SPARSE` and `DTB_ATTRIB_NOT_INDEXED`. I leave those as they are and only rename the ones that changed.

For the name clash, I could fully qualify every `TreeView` and `TreeNode` use in the file. That touches many lines and is easy to miss in one place. Instead I add alias directives that bind both names to the `Microsoft.Web.UI.WebControls` types, and keep the existing imports. The property pages handle `TreeNode` the same way. `ToolbarControl` elsewhere is qualified inline instead.

The order of `ATTRIBUTE` matters. It is probably indexed in parallel with the label table just above it. So I rename entries in place and neither reorder nor drop any. The media check keeps its `!=` comparison, so the Session cleanup and early return for non-media objects still happen as before. The `DtbGetObject` status is not checked before `classId` is read, and I don't change that. Other pages that use the old attribute or class names still need a look. A build of the whole project is the main check. A test should confirm that a media object keeps `mediaXferStruct` in Session and a non-media object removes it. It should also confirm that each attribute label still lines up with the right attribute bit.